The mobile data service's equipment lookups no longer build against the current Site API abstractions. Equipments is now exposed as a type holding the request and result types, not as a namespace, so the existing import no longer resolves. The shared GetDataAsync call also no longer accepts the first flag under the name useSiteApi. Every equipment query (all equipment, details, and by department, department section, diagnostic, operation or therapy) needs to compile again and behave exactly as before: same data source, same cache spans, same refresh handling.

Right now this partial of DataService imports Bririvo.Site.Api.Abstractions.Data.Equipments as a namespace. Every method passes GetDataAsync a new ClientRequest, a time span, a named useSiteApi: false, the caller's refresh and a trailing false. The spans are one day for GetEquipments and the by-department, section, diagnostic, operation and therapy lookups, and one hour for GetEquipmentDetails. Both the import and the named argument are now stale. Equipments is probably a static class with GetEquipments, GetEquipmentDetails and the other request types nested inside it, so a plain using directive no longer finds anything. The first bool parameter of GetDataAsync has probably been renamed or changed, so the name useSiteApi no longer binds.

For the import, I switch to using static on the Equipments type. That brings the nested types into simple-name scope, so GetEquipments.ClientRequest and the rest resolve unchanged. I could qualify every reference instead, but that would bloat every signature and call. The other data service files (images, operations, departments and so on) are moving the same way, so one pattern stays consistent. Names like GetEquipments.ClientRequest sit in type contexts: a generic argument and an object creation. There, lookup ignores the method of the same name, so the method and type sharing the name GetEquipments should cause no ambiguity. I still need to check that no two statically imported classes expose a nested type with the same name within one file.

For the flag, I pass false positionally rather than guessing the new parameter name. That keeps the value and its position. The risk is that positional bools are easy to swap without a compiler error. The convention elsewhere in this service is false, refresh, false, and I keep that order exactly in all seven methods. I also reword the GetEquipments comment so it describes the call as false, refresh, false and no longer mentions useSiteApi. Beyond this file, every other caller of GetDataAsync that still uses the old named argument needs the same treatment, and the other per-domain files need their imports converted.

A test should pin down, for each equipment method, the exact arguments reaching GetDataAsync. It should check that the request carries the right id field (EquipmentId, DepartmentId, DiagnosticId, OperationId, TherapyId) and that the span is one hour for details and one day elsewhere. It should also confirm the three bools arrive as false, the caller's refresh, false, so any reordering is caught.